The import/export class for transaction sequences has a typo in its name: `clsSecuencialesDeTransaccioneslImpEx`, with a stray "l" before "ImpEx". It doesn't match the entity name `SecuencialesDeTransacciones` or the naming of related classes such as `clsSecuencialesDeTransaccionesNav`, so it is hard to find and easy to mistype. The class should be named `clsSecuencialesDeTransaccionesImpEx`, and install, reinstall, import and export should keep working as before.

In this view model, the install path (when `valAction == eAccionSR.Instalar`) calls `LibImportExport.InstallData`, and every other action calls `ReInstallData`. Both read the tab-delimited "SecuencialesDeTransacciones.txt" file and pass a new `clsSecuencialesDeTransaccioneslImpEx`. The only problem is that the class name has an extra letter. I want a plain rename, not a forwarding alias or a subclass under the old name, because an alias would keep the misspelling alive. This is internal code, so I'd rather fix every reference than add a compatibility shim.

The class declaration in the Brl namespace needs to change. So do this view model's two calls, the fully qualified reference in the other Uil import form, and the test that round-trips a row through `ExportFile`/`ImportFile`. I'll search the project for the old name to catch any other references. The `#pragma warning disable CS0436` around these calls probably points to a duplicate type definition somewhere, which likely needs the same rename and should be checked. The existing test already pins the behaviour: the exported line "99\tV\tF" must still appear and re-import must still work. It only needs to build against the new name.